In the car-appearance refine (baptize) popup, the fields holding the previous main attribute and the previous secondary-attribute list are named `mainAttr2` and `listSecond2`. Those names sit next to `mainAttr` and `listSecond` and look like a second copy of the pending roll, not the baseline a new roll is compared against. Readers have to go to the XML comments to learn what the fields mean. Rename them so the names themselves say they are the old values. Behaviour must not change.

The popup keeps two pairs of state. `mainAttr`/`listSecond` hold the values shown as "before" once a roll animates. The suffixed pair `mainAttr2`/`listSecond2` holds the baseline. On open that baseline is `slotMainAttr`/`slotSecondList`. After a successful save it is `p.carMainInfo`/`p.listDecuChangeValue`. On close it is cleared to null. `onAnimCall` copies the baseline into `mainAttr`/`listSecond` before calling `initSecondAttr` with the new roll. Only the comments (the XML comments "主属性老的属性", "副属性老的属性" and the note on the open initialisation calling them the baseline) say that the "2" fields are the old values. The suffix reads like a duplicate and makes that assignment in `onAnimCall` confusing.

I'll rename them `oldMainAttr` and `oldSecondList`, which match what the comments already say. I considered renaming the other pair instead, but `mainAttr`/`listSecond` are probably used more widely in this class. Renaming the baseline pair touches fewer places and makes the "old" meaning explicit. This is the same kind of naming cleanup going on elsewhere, such as `listIds` becoming `listPoints` and `_ListTemp` becoming `_listRequestIds`.

The fields are private to the class, so only the declarations and their uses in this file need editing. Those uses are the open initialisation, the close reset, the save-success branch and `onAnimCall`. Behaviour stays the same. A regression check should cover these steps:
- open the popup, roll, and confirm the "before" values equal the ones shown on open;
- save, then confirm a later roll compares against the saved values;
- close and reopen, and confirm no pending result remains.